The CR5000 PCB importer's pad-building code still relies on the old DXP point type and the old layer sentinel. The rest of the importer now uses the rt_basic location type and the RT_PCB layer types. Because of this mismatch, the padstack path no longer lines up with the complex-pad helper's signature and does not build cleanly. Please bring this file in line with the rest of the importer without changing behaviour. Complex pads must keep their computed location, and non-signal pad geometry called without an explicit base layer must still go to both top and bottom.

In the padstack-to-pad path, the complex branch builds a `DXP.Point`, fills X and Y from `MelnotroCoordX(padstack.Pt.X)` and `MelnotroCoordY(padstack.Pt.Y)`, and passes it by reference into the complex-pad routine. That routine may move the location. The complex-pad helper in the other part of `PCBDocumentImporter` now takes `ref rt_basic.TLocation` and creates its per-side points as `TLocation`. With a by-ref parameter the argument type has to match exactly, so I declare the local as `rt_basic.TLocation`. The X and Y assignments stay as they are, and so does the order of setting the location before the call and applying it afterwards. The SMB arc and text classes already use `TLocation` with the same X/Y member style, so I expect no differences at the member level.

`CustomizeNonSIgnalPadGeometry` takes an optional `baseLayer`. Its default, `eV6LAYER_UnknownLayer`, means "no particular side". That same value is then tested in both branches, so the call routes NonSignalLayer37 to top and NonSignalLayer35 to bottom at once. I am moving the sentinel to `TV6_Layer.eNoLayer`, which states "no layer" directly and fits the layer type this code now resolves to. The default and both comparisons have to change together. If the default changed and a comparison kept the old constant, a call without a base layer would quietly drop one side's mapping. I also need to check callers. Anything that passes `eV6LAYER_UnknownLayer` explicitly to mean "both sides" must be switched, or it will match neither branch.

The abstract `AddPrimitiveToContainer` declaration in this file goes away. I think it is now declared in another part of the partial class, or its contract is expressed elsewhere. If so, keeping it here would be a duplicate member. I still need to look at the subclasses, including `BoardImporter`, and confirm that their overrides still have a base member to override. Otherwise they will fail with "no suitable method found to override".

I could have put a `using DXP = ...` alias back to keep the old spelling. But the sibling file has dropped that alias, and `BoardImporter` has moved to `RT_PCB` and `global::PCB` qualification. An alias to a type the rest of the code no longer uses would just leave two names for one concept. Spelling out `rt_basic.TLocation` matches the other files.

A test should check the following. A padstack that goes down the complex path produces a pad whose location equals the coordinate-converted padstack point plus any offset the helper applies. Calling the non-signal customisation with the default base layer places layer-37 geometry on top and layer-35 geometry on bottom. Passing `eTopLayer` or `eBottomLayer` selects only that side's mapping.